The Print button on this form's action bar does nothing when clicked. Users need it to print the policies they have ticked in the list. When only one row is ticked, or the document page is showing, it should print just the policy currently displayed.

Today JS_ActionBar1_ClickPrint is an empty handler, so clicking Print has no effect at all. What I need is a filter decision followed by the usual list-print call. If dgvList.GetSelectedRows.Count is at most one, or tabList.SelectedTabPage is pageDoc, I pass txtMRowID.Text as the filter. That limits the output to the policy being shown. Otherwise I pass an empty filter, and AP.Func.ListPrt probably collects the ticked rows from dgvList, keyed on "MRowID". I store the session ID it returns on List.SessionID and then call List.ListPrint().

SM_frmMatrixCom gets the same handler, so I keep both forms identical rather than branching per form. The edge cases worth testing are zero ticked rows on the list page, which should print the current MRowID, and several ticked rows while the document page is open, which should still print only the shown policy. One open question is what happens when txtMRowID is blank. That case still needs a look.